The gameplay and menu scripts have picked up clutter: single-use temporaries, one-element purchase arrays built step by step, redundant casts and ternaries, a duplicated lookup, a stray semicolon. This makes the code harder to read and review. I want it tidied without changing any behaviour.

In BirdSlot, the saved cooldown start is parsed into a long temporary and then passed to DateTime.FromBinary. BuySlot allocates a one-element IPurchasable array, assigns this to index zero, and then hands it to gamePayment.PurchaseProduct. Neither intermediate is used anywhere else. The same buy pattern shows up in BirdPreviewToggler and CharacterLevelUnlocker; the latter goes through a List and ToArray. So I am folding each of these into an inline array initializer, and inlining the Convert.ToInt64 call.

This is purely cosmetic. The same array contents and the same DateTime come out, so nothing downstream should notice. Related cleanups elsewhere include redundant float casts, where one cast operand already forces float division; two "? true : false" ternaries; a repeated FindObjectOfType; an int cast on an enum comparison; and a GetComponent on an element that is probably already typed as FollowingBird. For testing, existing purchase and cooldown-restore behaviour should be unchanged: a saved slot still resumes with its remaining cooldown, and purchases still receive exactly this.